The test executor keeps its user settings file, TestExecUser.set, under a "Northfield" folder in ApplicationData. Every other per-user file the suite uses is moving to a single "Dorvatix\SD007-BPC_V2" folder. Users expect all settings in that one folder, and the user file should be saved and read back there too.

Both the save and the load routine build the path from ApplicationData plus "Northfield\\SD007-BPC_V2\\TestExecUser.set". The system config form builds its VoltRange.xml, addr.bin and IPAddr.xml paths under "Northwind", and those are moving to "Dorvatix". The new I/O configuration program also creates "Dorvatix\SD007-BPC_V2" at startup. So the user file is the one thing left under a company folder that nothing else uses. I only change the company segment in both routines, so the writer and the reader always agree. I leave the odd doubled-separator concatenation alone, because touching it is a separate risk. A shared path helper would be tidier, but it would spread to other files, so I keep this change narrow.

One consequence is that a file saved under the old folder is no longer found. The load routine treats a missing file as a first start: it returns false and shows no message, so existing users just start fresh. A test should pin down that a save followed by a load round-trips under the Dorvatix folder when ApplicationData points at a fresh directory. It should also check that a missing file yields false and no dialog.